The account features from the home menus do not work. Opening account settings, its change-password and change-email dialogs, or the parent's and teacher's "Ask Evvotix" question forms fails, and the student's log out goes to a "/LoginPage" route that leads nowhere. These pages need to open, and logging out needs to land on a working log-in form.

The Prism container registers navigation for the verification, forgot-password and reset-password pages, and nothing else under them. The account settings page, the two account dialogs and the parent and teacher Ask Evvotix forms are not registered, so NavigateAsync and the dialog service probably cannot resolve them. The student view model's log out navigates to "/LoginPage", which no longer points at a real page. I could change the student code to use the log-in form's own route. Instead I am registering LoginFormPage with its LoginFormPageViewModel under the explicit name "LoginPage", so the existing absolute navigation keeps working and shows the log-in form.

Two names need care. AskEvvotixForm and AskEvvotixFormViewModel sit in the parent's views and view models, so I qualify them as Views.Parent and ViewModels.Parent. The teacher's view model is also named AskEvvotixTeacher, so it needs its namespace too. Alongside this, the student log out must clear the stored user, and PasswordEditViewModel supplies the password form. Tests should open AccountSettingFormPage from the home menu, save changes and check they show again on reopening, and check that log out reaches the log-in form.